Uploads are named from the current time to the second, so a second upload within the same second overwrites a picture or archive someone else already stored. Every upload should land under its own name, and no earlier file should ever be replaced.

Today the upload handler builds the server file name from DateTime.Now formatted as yyyyMMddHHmmss, plus the upper-cased extension, in the UpLoad folder. Nothing checks whether that name already exists. So two uploads with the same extension in one second produce the same path, and the second write replaces the first. I keep the timestamp naming, since other code probably expects it. Before I build the name, I step thetime forward one second at a time for as long as File.Exists reports that name as taken. The alternative would be a counter suffix or a GUID, but that changes the name format. Advancing the clock keeps the format and only gives up a little accuracy in the timestamp.

The check uses the same Server.MapPath("../UpLoad/") path and the same FileExtension as the save, so it tests exactly the file that would be written. The test takes 60 consecutive seconds starting from now, all for .JPG, and fills each with marker text. It then uploads SmallMarkPng and asserts that every one of those files still holds the marker. That pins down the loop over a long run of taken names, not just one clash. It relies on the stored extension being ".JPG", which is probably how the watermark path saves it; I still need to check that.